The Hyper-V controller has identifiers that are misspelled or meaningless, and they make the code hard to read and search. There is a public method named CheckDirectiryOwners. The bootloader lookup keeps its bcdedit process in a variable called pProperties and its output in proccesResult. The owner comparison uses owner1 and owner2. The VHD check's parameter is named oldDisk, although the check works on any disk path. Please clean these up so the names say what the values are and are spelled correctly. Behaviour must stay exactly the same: the same bcdedit call, the same logging, the same owner and disk checks.

GetBootloader starts C:\Windows\System32\bcdedit.exe with "/enum {current}" and redirects its standard output. It reads lines until EndOfStream and adds a newline after each one. It then disposes the process, logs "bootloader: " plus the text, and returns it. The work is fine, but the Process is held in pProperties, which says nothing about bcdedit, and the result sits in proccesResult, which is misspelled. I want to rename them to bcdeditProcess and processResult and leave every call and the loop as they are, so the output string and the log line do not change.

The move-disk path calls CheckDirectiryOwners(request.OldDir, request.NewDir). That method reads the DirectorySecurity of both folders and asks each for its owner as a SecurityIdentifier. It returns early only when both owners are non-null and equal. I am renaming it to CheckDirectoryOwners and renaming the locals to srcOwner and destOwner so they match the src and dest parameters. The condition keeps its exact form, so a null owner on either side still fails the early return, just as the comment says. The method is public, so anything else that calls it by the old name also has to change. Other controllers, helpers and test code probably reference it and still need a look. Renaming instead of keeping a forwarding alias is deliberate: a second misspelled entry point would keep the typo alive.

CheckVHDDisk currently takes oldDisk and assigns the result of GetVhdSettingData to a discard. Nothing inside the method cares whether the disk is old or new; it only checks that the settings can be read. So the parameter becomes diskPath. The call works just as well as a plain statement, so the discard can go. The call still runs inside the same try, and the catch is left alone. While I am there I will move the opening brace to its own line to match the other methods. The call site passes oldDisk positionally, so it needs no change.

I am not touching the related doc comments, apart from checking that none of them names the old identifiers. The summary on CheckVHDDisk describes behaviour, not the parameter, so it stays as it is. CheckVHDACLs keeps its name and signature.

Because this is purely a rename, the tests should pin down that behaviour is unchanged. GetBootloader should return bcdedit's lines joined with newline terminators. CheckDirectoryOwners should return quietly for folders with the same owner. It should fall through to the mismatch handling when the owners differ or either one is null. CheckVHDDisk should still go to its catch when GetVhdSettingData throws. Any existing test that calls the old method name has to be updated to the new one, and the build will show whether I missed a reference.